Default date/time values written as day.month.year with a time of day are often read wrong. Afternoon and evening times such as 14:30 are not accepted, and under some cultures the culture-aware parse reads the day and month the other way round, so 05.03.2024 can become May 3. These strings should always be read as day.month.year with 24-hour times, and other date strings should still parse.

Right now the `defValue` branch calls `DateTime.TryParse` with `CultureInfo.CurrentCulture` first. The exact day.month.year patterns only run if that call fails, and they use "hh", the 12-hour specifier, so they only accept hours 01 to 12. This causes two faults. A culture that accepts dots as separators can take "05.03.2024 10:00" first and read it in its own order. A string like "25.12.2023 14:30" is either misread by the culture parse or rejected by both. I'll change the patterns to "HH" and move the `dateFormats` array ahead of the `if`, so exact matching runs first. The culture parse then runs only when no exact pattern matches.

I'm keeping the existing `else` branch, with its second `TryParseExact`, rather than rewriting the whole block. When the exact parse succeeds, control drops into that branch, the parse runs again, and Date and Time are set there. The extra parse does no harm and keeps the change small. When both parses fail, the string reaches the existing failure handling, which I still need to check. A date with no time part matches none of the patterns, so it still goes to the culture parse. Tests should check three things under a month-first culture: "25.12.2023 14:30" gives 14:30, "05.03.2024 10.00" gives 5 March, and an ISO string still parses.